The deadline calculator doesn't build cleanly. Some code still refers to types by old or wrong qualified paths: the payroll viewer's liability type, Atlas and common TypeJur types, and jurisdiction constants. Some callers of the federal due-date fill method also expect to pass only the transaction. The project needs to compile again so deadline calculation can run, and existing federal due-date behaviour must stay the same.

In this file, FillWithFedDueDate demands an explicit ignoreOneDayRule argument. Some call sites probably pass only the TaxWithheldTransaction, so I'm giving the parameter a default of false. That is less churn than editing every caller. Callers that pass the flag explicitly are unaffected, but I still need to check that no caller depends on a different default. The liability loop names its element type Syvetix.EFP.DeadlineCalculator.PayrollViewer.BasicLiability. That type probably resolves under Syvetix.EFP.DeadlineCalculator, so I'm qualifying it that way and leaving the GetPaymentLiabilitiesGroupedByDate call and its "Withholding"/"US" TypeJur untouched.

The same cleanup runs across the project. The W2 payment workers drop the SyvetixCommon prefix on TypeJur. The Rhode Island filing worker compares against the literal "US-RI" and loses its now-unused usings. EFiling is referenced unqualified, and one file swaps a using for Syvetix.GSUtils. None of this should change behaviour. The check is a clean build, plus a test that the single-argument call to FillWithFedDueDate gives the same due date as passing false explicitly.